When the receiver hunts for the 0x0F 0x5A header, a frame is missed if an odd number of stray bytes comes before it. The start marker then straddles a two-byte read and is never matched. The header scan should lock onto the marker at any byte alignment so that frames are not lost after noise.

In state 2, once `m_ComPort.BytesToRead` is at least 4, the code reads two bytes into `m_RecvBuf` at `m_recv_len`. It then checks `m_RecvBuf[0]` and `m_RecvBuf[1]` against 0x0F and 0x5A. Since the check uses offsets 0 and 1, `m_recv_len` is probably 0 here. On a mismatch, both bytes are thrown away and the next pass reads the next pair. The scan therefore moves in steps of two. A stream like junk, 0F, 5A, … gets read as (junk, 0F) and then (5A, …), so the marker is never seen.

I want a sliding window instead. I shift `m_RecvBuf[m_recv_len+1]` down into `m_RecvBuf[m_recv_len]` and read one new byte into `m_recv_len+1`. Each pass then tests the next adjacent pair. The `BytesToRead` threshold of 4 stays as it is.

The first test after entering this state pairs whatever was left in `m_RecvBuf[1]` with the fresh byte. I still need to check how the buffer is reset, so that a stale 0x0F cannot cause a false match. The RFIO side has the same two-byte stepping and gets the same fix.

A test should feed one junk byte, then several, then a real header, and confirm the frame is accepted each time.